The calculation script has small bits of redundant code that add compiler warnings and make the code harder to read. There is a repeated `using System.Collections;` directive and doubled `.transform.transform` accesses in the wallet cash loop. The aim is to tidy these up without changing runtime behaviour.

At the top of calculationScript, `using System.Collections;` appears twice in a row. The C# compiler warns about a duplicate using directive, so one copy can go. In the block that scales CashBox and calls `_zoomManage.ZoomInStart()`, the loop that untags the children of `walletHaveDollars[cash]` reads `.transform.transform` both in the `childCount` bound and in the `GetChild(i)` call. A Transform's `transform` property returns the Transform itself, so the second access does nothing. A single `.transform` gives the same child count and the same children. The loop still runs from 0 while `i` is less than `childCount`, and it still sets each child's tag to "Untagged".

I am limiting this to pure no-op removals. I leave the `GetChild(i).transform.gameObject` chain as it is, and I do not restructure the loop or cache the Transform, so nothing about ordering or side effects can shift. Other scripts are getting the same kind of cleanup: redundant casts and doubled transform accesses. No test is needed beyond a clean compile with the duplicate-using warning gone and a check that the wallet children still lose their tag when cash is chosen.